Adding an L2CAP channel from the peer display menu, with no command data, gives the user no choice. It quietly takes the first registered PSM and uses it as both the local and the peer's PSM. The user should pick the local PSM from the registered ones and type the peer's PSM, and be able to cancel. Failures should also say what went wrong: a missing local PSM, a peer refusal with its reason, or a dongle error. The display is initialized by both the profile and its view, so it should set itself up only once.

Today `AddL2CapChannelHandler` passes the command data straight to `AddL2CapChannel`, even when there is none. With a null request, `AddL2CapChannel` takes the first entry in `m_host.RegisteredPSMs` and builds a request with that PSM as both local and remote, using `L2CapDefaultMtu`, the MPS computed from it and `L2CapDefaultCredits`. Opening a channel to a peer whose PSM differs from ours is therefore impossible from the menu. When nothing matches, it raises `CHANNEL_ADD_REJECTED` with `RemotePsmNotAvailable`. That text is wrong, because the missing PSM is our own unregistered one, and the user is never told. In the response callback, every non-success lands in one else branch that reports `err`. When the peer refuses, `err` may well be OK, so the user gets a failure that says nothing.

I want the handler to ask the user when there is no command data. A new internal method on the display shows a small dialog: a drop-down of the registered PSMs, plus a hexadecimal up-down for the peer's PSM ranging from 1 to 0xFFFF. It builds the request with the same defaults the old code used. On cancel it returns false and the handler does nothing: no event, no error. If no PSM is registered there is nothing to choose, so it returns true with a null request and lets `AddL2CapChannel` reject it. Keeping all rejection in one place is simpler than a second error path in the dialog code. Building the request in the display, rather than the handler, keeps `m_peerDeviceInfo` and the defaults private to it.

`AddL2CapChannel` then stops inventing a request. The match becomes `info != null && p.PSM == info.LocalPSM.Value`. A null request, or a command naming an unregistered local PSM, ends in a rejection whose error is `L2CAP_PSM_NOT_REGISTERED` from the automation status enum. A small helper reports that to the user and raises the event, so the text matches what automation sees. In the callback I split the failure case. If the transport succeeded and the result is valid, the peer refused, and its `ResponseCode` explains why. `L2CAP_CONNECTION_REFUSED_PSM_NOT_SUPPORTED` maps to `RemotePsmNotAvailable`, which is now used where it fits. Any other code is shown as four-digit hex. The message box goes through `SafeUpdateUIAsync`, since the callback probably doesn't run on the UI thread. A real error from the dongle goes through the same helper as the missing PSM.

Separately, `Init` is called by both the profile and its view, so `_Init` runs twice. That registers command handlers and listeners twice, and closing probably releases only one set. I guard it on `m_commandHandlers == null`, assuming `_Init` is what fills that field. That needs a check, because if it is set elsewhere the guard would skip setup or never trip. A plain flag would also work, but the field already marks whether setup has happened.

Alongside this, the generic profile's PSM command should open a dialog to list, register and unregister PSMs instead of writing them to the log. That way the user can register a PSM before opening a channel. Calls that pass a request in command data, from automation or scripts, go straight through as before, so whether they are rejected before any request is sent depends only on whether the local PSM is registered.

Tests should pin down several things. With no PSM registered and no command data, exactly one rejection event carrying `L2CAP_PSM_NOT_REGISTERED` is raised. Cancelling the dialog raises nothing. The chosen local and remote PSMs reach the request unchanged. A refusal with the PSM-not-supported code produces `RemotePsmNotAvailable`, and another code produces its hex form. A dongle error is reported with that error. Calling `Init` twice registers each handler only once.